Many tests start a game with a customised new player by assigning `server.Host.ShapeNewPlayer`, constructing `StartedGame`, and clearing the hook in a `finally` block. This boilerplate is repeated across test helpers and tests. It is easy to get wrong, and one inbox test clears the hook early by hand. I want a single shared way to start a game with a shaped player state, so the hook is always reset and test bodies stay short.

Right now `StartWithReports` sets `server.Host.ShapeNewPlayer` to a lambda. The lambda numbers each report with an `id` and stores it under `state["self"]["battleReports"]`. The method then returns `new StartedGame(server)` inside a try/finally that nulls the hook. `StartWithSquad`, the offer test, the invite-rewards test and the inbox test all copy this pattern. The inbox test even clears the hook inside the `using` block.

I'll put the pattern once in a helper in `Rambo.Tests.Models`, `ModelsGame.Start(server, shape)`. It sets the hook, starts the game and resets the hook in `finally`. Each caller passes only its shaping lambda. Tests with `using` get a single `using (var game = ModelsGame.Start(...))`. The report-numbering logic stays exactly as it is, so report ids still start at 1. The helper needs a look to confirm it clears the hook even when `StartedGame` throws. Existing report and view tests should keep passing unchanged, which shows the shaping still applies.